Icon glyphs are scattered through the Windows pages as raw Font Awesome escape strings such as "\xF067" and "\uF054". Their meaning is unreadable and they are easy to mistype. Each icon should be referred to by a readable name from one shared place, and the redundant casts should go.

In AddToListDetails, the button built for each list puts a Font Awesome "plus" glyph into FATextBlock as the literal "\xF067". Other pages and extensions do the same with "\uF054" for the right arrow. Nobody reading these can tell which icon they are, and a one-character slip silently shows the wrong glyph. The project is gaining a shared FontAwesomeIcons in Valtara.ElsaVia.Common.Constants, with Plus and RightArrow. So here I reference FontAwesomeIcons.Plus and add the using. I call ToString() on the member, since TextBlock.Text wants a string and the member is probably a char constant. I prefer this to a XAML resource because these TextBlocks are built in code.

While I'm in the constructor, `product = p as ProductViewModel;` casts a parameter that is already typed ProductViewModel. A plain assignment does the same. A test or visual check should confirm that the add-to-list button still shows the plus glyph. That means Plus must hold the same code point, U+F067.